Two problems in battle: tapping "tutorial" while a tutorial is already showing, including the first play's tutorial, opens and pauses it again instead of paging it. Choosing retry from the pause menu loads the next score attack with time still stopped. Both should behave normally.

In openBord, the branch that handles the tutorial tap bails out when gameData.endGame is set, or when the burst or bord panels are active. Otherwise it goes on to open and pause. It never checks whether Tutorial itself is already active. So a tap while the tutorial is up opens it and pauses it a second time. Paging an open tutorial is probably tutorialBoard's job. I add Tutorial.activeSelf to that early-return guard and leave the paging to tutorialBoard, rather than having this branch try to page.

The "toRetry" button is reached from the pause menu, which stopped time. It sets nextScene to scoreAttack and loads "loading" without undoing that pause. I call gameData.pauseAllData(false) before loading so time runs in the next attack. Whether other pause-menu exits already resume this way still needs a look. Tests should pin two things: a "tutorial" tap during an open tutorial pages it without re-pausing, and after retry Time.timeScale is 1 in the new score attack.